The code that builds the operation panel and the left sidebar sets up each RectTransform by hand, repeating anchor, pivot and size assignments inline. That is verbose and easy to get subtly wrong as more panels are added. I want these two layouts expressed through the same short, shared layout calls used elsewhere, with the on-screen result unchanged.

Right now the OperationPanel node is cast to RectTransform and made to stretch over the whole canvas: anchorMin is zero, anchorMax is one and sizeDelta is zero. The leftsidebar root is cast the same way and pinned at the left edge, with anchorMin, anchorMax and pivot all at (0, 0.5) and sizeDelta set to 400 by 1080. Both blocks are boilerplate, and every new panel would repeat the cast and the field-by-field assignments. I replace the stretch with a single fill call on operation.transform. I replace the sidebar block with a place call that takes the anchor/pivot point, a position and a size.

Those helpers probably already exist in this builder class, or sit beside these methods. I still need to confirm that the fill helper sets exactly those three values. I also need to check that the place helper applies one Vector2 to anchorMin, anchorMax and pivot together. The place call also sets the anchored position to Vector2.zero, which the old code never wrote. That should be harmless if Node leaves new objects at the origin, but I need to check that, because mui_leftsidebar slides the panel between x 0 and -400. A test should confirm the operation panel still stretches over the canvas, and that the sidebar keeps its 400 by 1080 size, its (0, 0.5) anchor and pivot, and its x 0 start.